When the player leaves a nested sound zone and falls back into the zone they were in before, the audio keeps the wind, ambient, weather and override settings of the zone they just left. Only the zone reference changes. Returning to the enclosing zone should bring its own targets, fade speeds and override clip back, so the soundscape matches where the player actually is.

Today, on leaving a zone while others are still active, the else branch only sets _currentAudioZone to _activeAudioZones[_numberOfActiveZones - 1]. A comment says outright that the targets and speeds stay those of the last zone entered. So _targetWindSound, _targetAmbient, _targetWeatherSound, their speed fields, _targetOverrideAudio and _speedChangeOverrideAudio keep the exited zone's values. The outer zone never sounds right again until the player enters some other zone. I also have to update the comment so it no longer describes the old behaviour.

The fix is to reload every target and speed from the zone that becomes current, using its getters. The override clip needs care. If the zone has an override clip, I assign it to _additionalAmbient and call Play, but only when the clip differs or the source isn't playing, so an already-playing clip doesn't restart. If the zone has no override clip, the override volume target falls back to _defaultTargetOverrideAudioVolume. The entry path probably does much the same work, so a shared helper is tempting. I keep this change local to the exit branch and leave comparing it with the enter logic for later. A test should pin down what happens after entering zone A, then nested zone B, then leaving B. The targets should equal A's values, and A's override clip should play without restarting if it was already playing.